The installer needs two things before it can replace a running install. First, it must be able to close every running Pelviria client and wait until each one has actually exited. Second, callers should be able to create the server service from just its path, getting an automatic-start service without choosing a start mode each time. Calls through the server service interface should behave the same way.

Today `CreateService` on `ServerService` requires both `servicePath` and a `ServiceStartMode`. It checks only for `Disabled` and otherwise sets the service up as auto-start, so most callers have to spell out a mode for the ordinary case. I want `ServiceStartMode.Automatic` as the default value of `startMode`, in both `ServerService` and `IServerService`. In C# the default that applies comes from the type the call goes through. If the two declarations disagree, or only one has a default, a call through the interface and a call on the class can resolve differently. So both must carry the same default. The `Manual` handling is outside this task, and I'm leaving it as it is.

The new client process manager works with `System.Diagnostics.Process`, and the surrounding installation code will probably gain more process-related names. The bare `ProcessExecutor` reference in `ServerService` is likely to become ambiguous or resolve to the wrong type. I'll qualify it as `Processes.ProcessExecutor` everywhere it appears: the field, both constructors, `CreateService` and `DeleteService`. Adding a using alias is the other option, but explicit qualification keeps each use site clear. The field is also named `Process`, which still needs a careful look when `System.Diagnostics` is in play. Tests should pin down two things. Calling `CreateService` with only a path, both on the class and through the interface, must produce the same command as passing `Automatic` explicitly. Passing `Disabled` must still produce the disabled command.